Several small helpers in PlayerData hold their result in a local variable only to return it on the next line. Examples are GetRegistrationId and GetDontCompleteLevel. This adds noise when reading the class. They should return their values directly, with behaviour unchanged, to match a wider cleanup of the same pattern across the codebase.

GetRegistrationId creates a string set to string.Empty and returns it unchanged. GetDontCompleteLevel stores the result of gameConfig.dontCompletes.Find, which matches on gameMode and levelInfo.levelNum, in a local called target and then returns it. Neither local is read anywhere else or changed before the return, so each one is just an extra name for the expression. I'm returning the expression directly. I'm not renaming these locals to something more descriptive, as is being done for the flag variables elsewhere, because there is nothing left to name once the temporary goes.

Behaviour has to stay exactly the same. GetRegistrationId still returns an empty string. GetDontCompleteLevel still returns null when nothing matches, because that is what Find gives back, and callers probably rely on that. The lambda is unchanged, so the condition and its member accesses run as before. A test should pin down a matching entry, a missing entry that yields null, and the empty registration id.